Updating a police template's coordinate boxes does not check who is asking. Any organisation that knows a template's id can add boxes to another organisation's template. It can also overwrite another template's existing box by sending that box's id through a template of its own. Users invited under an organisation should still be able to edit that organisation's templates. Every other caller should get the usual 404 "Data not found." response, and the stored boxes should stay as they were. The repository tests should cover both kinds of cross-organisation attempt.

Today `UpdatePoliceTemplate` takes a `PoliceTemplateId`, a list of coordinate DTOs and a `userId`. It walks the coordinates, looking each one up and updating or inserting it. Nothing links the template to the caller, and nothing checks that an existing coordinate id belongs to the template named in the request. So a second organisation can write into the first organisation's data in two ways. One is to name the first organisation's template and send a fresh box. The other is to name a template of its own and send the id of a box that sits on the first organisation's template.

The repository fix resolves the owner as the current user's `ParentId`, falling back to their own `Id`. It then returns 404 "Data not found." before any write if the template is not owned by that owner, or if any sent coordinate id already belongs to a different template. I prefer this to checking each coordinate inside the loop, because a loop check could apply some boxes before it hits a bad one. I use 404 rather than a forbidden response so that a foreign template looks the same as a missing one. That keeps the response consistent with the "Data not found." wording the repository already uses.

This rule breaks an existing listing test. It creates `updater` as a separate organisation and has it update `alpha`, which belongs to `org`, and it expects 200. Under the new rule that call gets 404. The right setup is a user invited under `org`, so I switch it to `AccountSteps.Invite(_host, org, "police-updater@prms.test")`. The invited user then becomes `UpdatedBy` on Alpha. The page-two assertion changes from "Olga Owner" to "Sam police-updater", and the updated-by search term changes from "olga" to "sam". I still need to confirm that the invite helper really produces that display name. There is also a catch block elsewhere in the repository that calls `transaction.Rollback()`. I am guarding it with a check on `_context.Database.CurrentTransaction`, probably so it does not roll back a transaction that is no longer active.

In the CRUD test, after the owner sets `box.X1` to 50, I create a second organisation and give it a template of its own. Then I try both attacks as that organisation. The first sends a new box built with `TemplateFiles.Box(name.Id, 9)` against the owner's template. The second sends the owner's real `box`, with `X1` changed to 9, against the other organisation's template. Each attempt must return `(404, "Data not found.")`.

The assertions that follow already pin the rest, as long as the attempts come before them. `SingleAsync` on the owner's template proves that no extra coordinate was added. The recorded `X1` of 50, not 9, proves the box was not overwritten through the foreign template. `UpdatedById` still being `org.Id` proves that the rejected call against the owner's template never reached the save.